When a column 9 cell in the report form is blank or not a number, pressing Save crashes the form with an unhandled exception. Instead the user should see the error message and the save should quietly stop, writing nothing.

Today btnSave_Click calls CheckData directly in its if condition. CheckData runs Double.Parse on the column 9 text boxes in turn until one fails, starting with x_edtA9, so a blank or non-numeric cell throws a FormatException. That call sits outside the try block that wraps the write in btnSave_Click, so nothing catches the exception. The comment in CheckData even says the throw happens outside that try. Moving the check inside the existing try is not an option, because that try surrounds the write itself. Its handler probably assumes a failed write rather than a failed check.

I will keep the write path as it is. I will call CheckData inside a try of its own, store the result in a bool, and on an exception show ex.Message and return, so nothing gets written. I will also update the comment in CheckData. A test should check that a blank cell shows a message and does not save, and that a negative value still stops the save with its existing message.